The client's outgoing packet identifiers don't match the names the GNSS Status service's protocol uses for requests. Connect, configure, install-option, disconnect, reset and power-down, plus the authorization request, carry names that don't read as client requests. Align them with the protocol's request naming so client and service code agree and read the same, while the bytes sent on the wire stay exactly as they are today.

The converter builds each outgoing frame by writing fields into a MemoryStream with PacketFramer.Write and handing the bytes to ToPacket with an id. Today those ids are SystemPacketID.AuthorizationRequest and GNSSPacketID.Connect, Configure and InstallOption. The client class also sends bare Disconnect, Reset and PowerDown packets. The request-side identifiers now come from the shared protocol definitions, probably reached through the Brimeto.GNSSDirect.Internal.CommunicationClient namespace. There they are named RequestAuthorization, ConnectRequest, ConfigurationChangeRequest, InstallOptionRequest, DisconnectRequest, ResetRequest and PowerDownRequest. I'm switching every call site to those names rather than keeping local aliases, because a second enum with the old names would let the two sets of numbers drift apart without anyone noticing.

The payload layout stays the same: the authorization fields, the connection URI as a string, the length-prefixed realtime settings block and the option key are all written exactly as before. The one real risk is the numeric values. The frame carries the id as a UInt16 after STX, so each renamed member has to map to the same number the service expects. Whatever else used the old members, such as response handling or other senders, still needs a look. A test should build each request packet and compare it byte for byte against a frame from PacketFramer.CreatePacket with the expected id and data.